When a log message can't be sent over UDP, for example because the host doesn't resolve or the send fails, the background sender thread throws an unhandled SocketException. That can take down the whole process, and the socket is never closed. Logging failures should quietly drop the message and always release the socket.

Right now the ThreadStart delegate in LogHelper builds a UdpClient for ipAddress and ipPort, encodes the message with Encoding.Default, sends it and calls Close. Nothing catches errors. If the constructor can't resolve or connect, or Send fails, a SocketException escapes the thread. An unhandled exception on a thread normally ends the process, and IsBackground doesn't prevent that. Close is also skipped on that path, so the socket leaks. Since UDP delivery is already best-effort, dropping an unsendable message matches what the transport does anyway. I'll wrap the client in a using block so it is disposed on every path. Around that I'll put a catch for SocketException only. A blanket catch would also hide real bugs, like an exception from Convert.ToString or the encoding.

I'll keep the Encoding.Default behaviour and its comment, since changing the bytes on the wire is a separate question. Other callers may hold the same pattern, which still needs a look. A test should point the helper at an unresolvable host and confirm that the process survives and nothing is thrown. It should also confirm that a normal send still arrives at a local listener.